The "variables" region in PanelManager is misleading: it wraps Awake, the Tab-handling code and the button toggles, none of which are variables. The Tab comment also hedges about how the shared index gets set. Please tidy both so readers aren't misled.

The class opens a region labelled "variables" right before Awake and closes it after the method that sets addMatchBTN.enabled and editMatchBTN.enabled. Everything inside is behaviour: setting the resolution, cycling AddMatchInputFieldIndex on Tab, toggling buttons. The label says otherwise, and folding it in an editor hides real logic under a wrong name. I'd rather drop the region entirely than rename it or split it into several. The members it wraps don't form one clear group, and the fields after it, such as TipPrefab and TipsParent, were never inside it anyway.

The Tab comment says the InputFieldID components "presumably" update the static index when a field is selected. That hedge invites doubt, so I'll state it plainly. Before committing to that wording I still need to confirm InputFieldID really sets the index on selection. Only comments and region markers change, so behaviour stays the same and no test is needed. It just has to compile.